On the Game Options screen reached from team selection, the mercy rule and time of day rows don't show their own titles or option labels (Off/On, Day/Night). They rely on whatever text the screen already has. Players need readable labels on each row to know what they are toggling, and the rows should also respond to pad input like the other steppers.

Right now the game length stepper gets its data through SetStepperData with the innings labels, but the mercy rule and time of day steppers only get SetStepperValue. The existing comment says they keep the screen's own texts. The values follow a fixed convention: mercy rule is 1 when GetMercyRule() is true, and time of day is 0 when GetDayTime() is true (day) and 1 for night. Without data of their own, those steppers probably have no labelled entries to step through. I'll give each one a localized title and two CommonButtonData entries whose Uids 0 and 1 match that convention, using the UILocalization keys for mercy rule off/on and day/night. I'll keep the existing SetStepperValue calls so the initial selection stays the same. The options screen also needs to put pad focus on the first row once the focus controller activates.

A test should drive the screen from the pad, row by row. Classic roster size, innings stepped down to 6, mercy rule off, night, and the modern fielding control scheme should end up applied to GlobalData, GameSetup and the user options after Back. That pins down the 0/1 mapping for both binary steppers.